The calculator code in SYRIVO.Net.BL.BavOF.Rechner no longer builds against the current data model. Message kinds and payment intervals now carry new enumeration member names, and the old ones used here are gone. The code still has to flag one-off payouts and one-off existing reinsurance, and it still has to raise error-level messages that block the calculation. The two pension-commitment hints must still come from the BAV resource texts. The wanted outcome is a calculator that compiles against the new model and blocks and warns in the same situations as before.

The calculator builds error messages through BT_MeldungsFactory with BT_ST_Meldungsart.Fehlermeldung in several places. These cover the fully funded pension commitment with no tariff optimisation, the exception in ErzeugeBildschirmausgabe, and the failed tariff optimisation. They also cover the two pension-commitment hints about capital and present value. The same member is used in the check that stops the calculation when a collected message is an error. Payout intervals are compared against BT_ST_Zahlungsweise.Einmalzahlung for the benefit and against Einmalzahlung_usprgl for the existing reinsurance. All of these names are gone from the updated enumerations, so the file does not compile.

The data model now calls the error kind Fehler, and the one-off payment interval Einmalig_6. Related code follows the same scheme: Jaehrlich_1, Monatlich_8 and so on, and Hinweis in place of Information. So the fix is a rename of each use to its new member. I keep the message texts, the insertion order and the return values as they are. Adding compatibility aliases or constants on my side is not worth it. The model is what defines these values, and shadow names would only drift out of step with it.

One point needs care. The old code used two different members: Einmalzahlung for the benefit's payout, and Einmalzahlung_usprgl for the existing reinsurance. The new enumeration probably no longer separates an original one-off payment from a current one. If so, both comparisons become Einmalig_6, in the per-benefit loop and in the Any check on BT_AltersVersorgung and BT_WitwenVersorgung. I still want to check the new enumeration for anything closer to "originally one-off" before I settle on that. A match with a different meaning would change which commitments get blocked. The lookup of existing reinsurance stays as it is. It matches by exact runtime type with FirstOrDefault, so only the first match is examined, and the null-conditional comparison still treats a missing match as no block.

The resource texts HinweisPzuKapitalRente and HinweisPzuBarwertRente are read through an unqualified Resource. With the new using directives and models, that name probably resolves ambiguously or to the wrong class. An alias to SYRIVO.Net.BL.BAV.Resource pins it down. This follows the file's existing alias style for BT_Produkt. It is better than writing the full name at each call site.

The rename runs well beyond this file. Sibling calculator code needs the same treatment for payment intervals and the workflow step. The input-field code needs it for Berufsstatus, VorgabeRentenbeginn, Finanzierungsform and Kennzeichen. Any remaining use of the old message and payment names in the project should be searched out, because the compiler only reports them one build at a time.

Tests should pin down the blocking behaviour. A one-off benefit paired with existing one-off reinsurance of the same type must return false, with the capital hint first in the list. Under capital or reinsurance optimisation, existing one-off retirement or widow reinsurance must return false with the present-value hint. Existing one-off reinsurance of another benefit type must not block in that branch. A collected message of kind Fehler must stop the calculation, while a Hinweis must let it continue. An exception in ErzeugeBildschirmausgabe must put its message at index 0 and clear HatAktuelleErgebnisse.